In the MariaDB data entry grid, a record that is added, saved, edited and then saved again is not saved correctly the second time. The edit should be written to the row that was just inserted, the key should stay as entered, and no error message should appear.

GetCurrentAutoIncrementNumber currently reuses the adapter's SelectCommand, sets its text to "SELECT @@IDENTITY" and returns whatever ExecuteScalar gives back. On MariaDB, @@IDENTITY still holds the session's last generated id, which is 0 at first, even when the insert just performed generated none. The other providers return null in that case. So for a table without an auto-increment key, the caller probably writes that stale number into the new row's key. The following update then cannot find the row. Overwriting the SelectCommand's text is a side effect I also want to drop.

I'll cast adapter.InsertCommand to MySqlCommand and read its LastInsertedId, which belongs to that insert alone. I return it only when it is greater than 0 and null otherwise, which matches the other providers. Callers that react to null still need a look. The test adds a record with BadgeID K7, saves it, edits LastName and saves again. It checks that BadgeID is unchanged, that the database holds "Klein", and that no message boxes appeared.